When settings are applied without both adapters selected, the tool shows an alert but still restarts the service, so it runs with incomplete settings. The service should restart only when the settings were actually applied. Separately, a startup failure can crash while logging the error.

In the apply handler there are two branches. One shows the success dialog built with W4. The other shows an alert when both adapters are not selected. After the if/else, button1.Content is set to But_Str_Stop and Kill_Service(true) is called, and the comment there says this runs after either dialog. So a rejected configuration still restarts the service and flips the button to Stop. I'm moving those two calls to the end of the success branch, after its ShowDialog returns. The failure branch then only shows its alert, and the button keeps its current text.

In the early catch block, VAP_Obj may still be null if the exception came before it was assigned. Calling Write_to_Log on it would then raise a second exception inside the catch, and the But_Str_Start and But_Str_Stop fallback strings would never be set. A null-conditional call skips the log in that case and lets the fallbacks still apply. A test should pin down two things. With one adapter missing, Kill_Service is not called and the button text is unchanged. With both adapters selected, the restart happens once, after the dialog closes.